The main window's code-behind keeps its typed reference to the `PlacesViewModel` (the same object set as `DataContext`) in a field called `MembersSearchData`. The name is misleading. The field is not search data about members. It is the window's view model, and it drives both the World grouping and sorting and the search filters. Anyone reading the grouping or search handlers has to look up what it is. The field should have a name that says plainly it is the view model.

While at it, the one-letter local holding the key-sorted preferences in `SavePreferences` should say what it holds.

Behaviour must not change.

The window's constructor assigns a `PlacesViewModel` as `DataContext` and then casts `this.DataContext` back into the private field `MembersSearchData`, so the code-behind can reach it without casting each time. That field is used in three places:

- **Preference loading.** When the saved preference shows worlds, it adds a `PropertyGroupDescription("World")`, clears the sort descriptions, adds Place and World sorts and calls `Refresh`. When the saved preference hides them, it clears the grouping, sorts by Place and refreshes; when no preference is saved, it groups by World but sorts by Place only.
- **The `PrefsShowWorlds` toggle.** It does the same grouping and sorting work.
- **The search handler.** It copies `SearchText.Text` into `SearchFilter`. When the text is not empty, it picks one of `PlaceFilter`, `CoordinatesFilter`, `XFilter`, `YFilter`, `ZFilter`, `NotesFilter` or `WorldFilter` as `PlacesGroup.Filter`, depending on which search option is checked. When the text is empty, it sets the filter to null.

Nothing here is broken. The problem is only that the name misstates the field's role. The summary comment already calls it a typed reference to the `PlacesViewModel` instance, and the field name should agree with that comment.

I am choosing `ViewModel`. It is short, it reads naturally in lines like `this.ViewModel.PlacesGroup.Refresh()`, and it is the usual term for a WPF code-behind's handle on its data context.

I considered two other options:
- **Naming it `PlacesViewModel`.** C# would allow it, but a field named the same as its type makes the cast in the constructor harder to read.
- **Dropping the field for a property that casts `DataContext` on every access.** That would change more than the name, and the constructor comment already explains why the single cast is valid. Keeping the field and only renaming it leaves the structure as it is.

The rename has to catch every use:
- uses written with the `this.` prefix, as in the grouping code;
- uses written without it, as in the search handler;
- the constructor assignment.

Because the field is private, nothing outside the class should reference it. I will still check the XAML for code that relies on the old name. Bindings probably resolve against `DataContext` properties rather than this field, so they should not be affected.

The comments around these uses describe behaviour, not the field name, so they stay as they are. That includes:
- "Place the Worlds list also in the filter";
- the note that the first checked search option wins;
- the note that an empty filter text removes the view filter.

In the preferences service, `SavePreferences` builds a key-ordered list of the preferences dictionary in a local called `l` and then loops over it inside the transaction. I will give that local a descriptive name such as `SortedPreferences`. The ordering must stay the same, because the comment there says new rows get Uids in name order.

No logic moves in either file, so the main check is that the project compiles with no remaining references to the old names. A behavioural check should confirm three things:
- Toggling Show Worlds still groups by World and sorts by Place and then World, and turning it off leaves a flat list sorted by Place.
- Each search option still applies its matching filter, and clearing the search box removes the filter.
- Saving preferences still writes them in key order.